Slippage units are named inconsistently across the terminal. The same two ideas, an absolute amount shown to users as "pips" and a relative amount shown as "%", appear in code under several different names depending on the screen or module. This makes the order-building and locked-funds code hard to read against the UI, and it is easy to pass the wrong unit into a conversion. I want one consistent pair of unit names used everywhere, matching what the symbol editor shows. Order behaviour, prices sent and stored slippage values must stay exactly as they are today.

In this extensions file, DefineSlippageForMarket switches on Config.Instance.Trading.SlippageType. The Money branch returns early for OBD/OTA strategies. Otherwise it turns the market order into an immediate-or-cancel limit order, sets both Type and InitialType to Limit, and moves the price by a SlippageDiff. That diff comes from converting either the symbol default or the user value into Money. The Percentage branch leaves type and price alone and only fills nor.Slippage, converted into Percentage. The stop-order path always converts into Percentage against nor.StopPrice. The locked-volume estimate repeats the market logic so that the reserved funds match the limit price actually sent. Every place that reads the symbol's type falls back to Money when nor.Symbol or symbol is null.

The problem is naming, not logic. This file says Money and Percentage. Elsewhere the same concepts appear as Fixed, Relative or Points. The symbol editor only knows two presentations: "%" for the percentage type and localized "pips" for everything else. Readers have to keep translating between these names, and a conversion target can easily be written in a name that means something else. I am going to settle on one pair, InPips for the absolute unit and InPercent for the relative one, and use it in every call.

For this file the mapping is one to one. Money becomes InPips and Percentage becomes InPercent, in the switch cases, the null-symbol fallbacks and every ConvertSlippage target. Comments that name a branch move with it. The note about DefineSlippageForMarket's branch and the "money-based slippage" wording now refer to the pips branch. I could keep the old members as aliases alongside the new ones, but that keeps the ambiguity I am trying to remove, so every reference moves to the new names. I am deliberately not changing any arithmetic. The IOC limit conversion stays as it is. So does the Sell-side clamp to symbol.GetPip() in the locked-volume path and the AdjustPriceForSlippage call for the percent case. Each branch should compute exactly what it did before, just under a clearer label.

Other files need the same sweep. The modeless new-order view converts stop slippage into the absolute unit. The OCT panel model converts into what it called Fixed, and the new-order body model into what it called Relative. The symbol editor uses Percentage for display, scaling and range validation, and Points for the "d" mask. All of these must map to the same two names, and I have to check each old name against the unit it really meant rather than rename by pattern. I also need to look at how Config.Instance.Trading.SlippageType and each symbol's SlippageType are persisted and loaded. If they are stored by name or by number, the enum change could silently remap existing settings. One view also compares CurrentOrderType against OrderType.Pending, and that needs checking against the current order-type names.

Edge cases: a null symbol must still fall back to the absolute unit here. The OBD/OTA early return must still skip slippage. Stop orders must still always be sent in percent whatever the configured trading unit is. IsDefaultSlippage must still record which source was used.

Tests should pin the behaviour that the rename must not move. With the trading unit set to pips, a market order becomes an IOC limit order whose price is shifted by the converted slippage, and the locked-volume price equals that limit price for both sides. With percent, the order keeps its type and price, and Slippage holds the converted value. Stop orders get a percent slippage computed from the stop price. A symbol with percentage slippage shows "%" and scales the stored value by 100 in the editor.